The Tendering service implementation files have collected many `using` directives that nothing in them uses. These pull in namespaces from Translator, ReferenceData, Supplier and BusinessTransactions messages. The clutter hides what each file really depends on and produces IDE warnings. The files should import only the namespaces they use, and build and behave exactly as they do now.

This file sits in `AlneDex.Services.Community.Implementation.Tendering`. It currently imports `Fenlalio.Translator.Services.Implementation` and `Fenlalio.Translator.Entities`. It also imports a long run of `Fenlalio.ReferenceData` sub-namespaces (Services.Implementation, Entities.Dtos and their Projections, Requests and Responses, Services.DataContracts, Services.Requests, Services.Responses), plus `AlneDex.Entities.Community.Supplier`, `AlneDex.Services.Community.Contracts.Supplier` and the Tendering BusinessTransactions Messages.Requests namespace. As far as I can tell, the code in the namespace body uses none of these. I keep `Fenlalio.ReferenceData.Entities`, the Community and Tendering entity namespaces, and the Community and Tendering contracts, because those probably supply the types the class actually uses.

I am doing this cleanup across the sibling Tendering files in the same pass, so the whole folder stays consistent. It is not a refactor, so I leave the code bodies alone and only prune imports. The main risks are extension methods and ambiguous type names, where removing a namespace can break resolution without it being obvious. A full build of the project, plus the existing service tests, is the real check. It should show no errors and no change in behaviour.